In EatState, the local variable that holds the frog's tongue tip position is called enemyPos. It is really the tip of the tongue, not the enemy. That misleads anyone reading the kill check. Rename it so the name says what it holds, and keep the behavior the same.

The local enemyPos is computed as frog.transform.position plus frog.transform.right times frog.TongueLength. That is the tip of the tongue. The comment above it already says so. The name suggests an enemy's position, which invites confusion with frog.targetPos, the aimed point. The kill condition compares the distance between the two against frog.touchRadius, and it also requires Enemy.enemies to still contain frog.target. I'm renaming the local to tongueTip so the condition reads as "tongue tip within touchRadius of the target point."

This is a pure local rename, and only its two uses change. The arithmetic, the strict less-than comparison, the ContainsKey guard, and the BombDeath and killedEnemies updates all stay as they are. Nothing outside this block refers to the local, so no other code needs to change. Existing behavior tests for the eat kill check should pass unchanged; no new test is needed.